The gantt view code carries many casts that do nothing: values are cast to the type they already have, or cast to double or float when the other operand would be promoted anyway. These add noise and trigger redundant-cast warnings. We want them gone, with behavior unchanged.

In this UI element, the child-rebuild code recycles the existing DraggableTaskElementUIElement by calling UIElement.ExtractExistingElement. Before the call it casts oldElements to System.Collections.ArrayList. The same cleanup elsewhere drops casts to Control and to UltraGanttViewUIElement. One example is the `as` on control.UIElement, which now reads as already typed. From that I infer oldElements is probably already an ArrayList, which makes the cast here a no-op. I still need to check the declaration of oldElements before removing it. If it were a wider type, removing the cast would either break the build or change which overload is called.

The fix is to delete the cast and leave the call as it is. I don't want to retype the variable or wrap the call, because that would spread the change beyond cleanup. Behavior must stay identical. The existing handle is still extracted and reused, and a new one with TaskDragType.Deadline is created only when none is found. A test should confirm the deadline drag handle still appears after the element is repositioned.